In the WinBoard end-of-match statistics coroutine, the local variables that hold the hit percentages have names like percentagesPlayer1, percentagesPlayer11, percentagesPlayer111, percentagesPlayer22 and percentagesPlayer222. They say nothing about whether a value is the punch, kick or combined strike rate, so the counted suffixes are easy to confuse and make edits risky. Please give these six values descriptive names that say which statistic and which player each one is for. The displayed numbers, rounding, " %" suffix and timing must stay exactly as they are.

The coroutine fills the win board in stages, with waits of 0.65 seconds between them. For each player it works out a percentage from hit and attempt counters and writes it to a text field. The punch rate is Player1TotalPunches over Player1TotalPunchesStarted times 100. The kick rate works the same way with the kick counters. The combined strike rate is kicks plus punches over kicks started plus punches started. Each calculation is guarded so that zero attempts gives 0f and not a division by zero. Each value is formatted with ToString("0.") and followed by " %".

The logic itself is sound. The trouble is the naming. The six locals are percentagesPlayer1/2, percentagesPlayer11/22 and percentagesPlayer111/222. The repeated digits look like they mean player 11 or player 111, when they really mean "second block" and "third block". A reader has to check the right-hand side of each line to learn whether a value is punches, kicks or strikes. That makes it easy to assign a value to the wrong text field later. It also sits badly with the fields it feeds, which are already clearly named: PunchPercentagePlayer1, KicksPercentagePlayer1, TotalStrikesPercentagePlayer1.

I'll name each local after the statistic and the player: punchPercentagePlayer1/2, kickPercentagePlayer1/2 and strikePercentagePlayer1/2. I considered matching the UI field names exactly, such as kicksPercentage or totalStrikesPercentage. But the locals are one-line temporaries, and the short singular forms read cleanly without clashing with the fields. I also considered pulling the shared calculation into a helper that takes hits and attempts and returns the formatted string. That would remove the three repeated ternaries, but it would change how the method is built. The request is only about clarity of names, so I'm keeping this to a pure rename that cannot change behaviour.

The edge cases are exactly the ones that already exist, and they must not change. The zero-attempt guard stays on each line. The combined guard still tests the sum of kicks started and punches started against zero. The "0." format keeps rounding to a whole number, so the existing comment's example of 7 hits from 9 attempts giving "78 %" still holds. Each new name has to be used in both of its places, the declaration and the assignment to its text field. I need to be careful that kicks go to KicksPercentagePlayer1/2 and strikes go to TotalStrikesPercentagePlayer1/2, because a swap would compile fine and show the wrong number. All six locals belong to the same coroutine scope, so the new names need to be distinct from each other and from any other locals in that method.

No other file should need to change. These are method-local variables, so nothing outside the coroutine can refer to them. Inspector bindings and serialized fields are not involved.

A test, or a manual check in a scene, should feed known counters through the board. For example: 7 punches from 9 started, 0 kicks from 0 started, and a mix for player 2. It should confirm that each text field shows the same string as before: the right rounded percentage, "0 %" when there were no attempts, and the combined value in the total strikes fields.